The baffle-step calculator's stored result has misleading element names. It is a tuple labelled as if it held a frequency, a dB value and an ohms value. The engine actually returns a resistor value in ohms and an inductor value in mH. Anyone reading or displaying the result can easily mix the two up or mislabel their units. The result should name its parts by what they really are.

Right now `BaffleStepCalcResult` is typed as `(fHz, lDb, Lohms)`. `RunBaffleStepCalculator` deconstructs the engine's output into `lDb` and `lohms`. The doc comment on `AcousticsEngine.BaffleStepCorrectionComponents` says it returns the resistor in ohms and the inductor in mH, so "dB" is simply wrong. The second value is a resistance, not a level, and the third is an inductance in millihenries, not ohms. The engine currently returns an unnamed `(double, double)`, which probably let the bad names creep in. I'll give the engine's return tuple the names `ResistorOhms` and `InductorMh`. I'll use the same names in the state property, along with `FrequencyHz`, so the units live in the names at both ends.

This only renames things. Element order and types stay the same, and so do the positivity check and the null result when any value is not above zero. Engine degenerate input still yields (0, 0) and therefore null. Any UI or other code that reads `.lDb` or `.Lohms` probably needs updating, and that still needs a look. A test should confirm that valid input produces a positive resistor and inductor in the right fields, and that non-positive input gives null.